The quest UI listener fills in the "Quest: n / total" and "Reward: … XP / Coins" labels for both the main panel and the quest-detail panel, in two places. It holds the values in one- and two-letter locals whose meaning is hard to tell, and wraps them in needless parentheses. That makes the reward formula hard to read, and the two copies hard to check against each other. Please tidy this so each value is plainly named. The label text and the reward amounts shown to the player must stay exactly as they are.

Today two methods in QuestUIListener build the same label strings. The first is the one that hides qdpanel_specialQuest; the second is setCountsToDefaults. Each takes ExperienceManager.currentQuest, which is zero-based, and adds one to get the displayed quest number. It stores that in a local called r and writes "Quest: " plus r plus " / " plus Constants.totalQuests into lbl_questNumber and qdlbl_questNumber. Each also computes 10 times (currentQuest + 1) into a local called re. That value becomes the XP part of lbl_reward and qdlbl_reward, and the coin part is worked out inline as 25 + 25 * currentQuest. The comment above the first copy says setCountsToDefaults repeats the formula and the two must be kept in step.

The problem is readability, not behaviour. Names like r and re say nothing, and the same is true of expressions like (r).ToString() and "(re)". A reader comparing the two copies has to work out again that r is the one-based quest number and re is the XP reward. I want to rename them questNumber and rewardXP in both methods and drop the stray parentheses. Then the two copies read the same and it is easy to see that they match.

The comment suggests a bigger option: pull the label-filling into one shared helper so the formula lives in a single place. I'm holding off on that here. This pass is a naming cleanup that changes no behaviour. A helper would change the structure of both methods, and in setCountsToDefaults the reward lines come before the quest-number lines, while the first method does the reverse. Keeping each method's order as it is avoids any chance of changing what runs when. The comment asking that the two copies stay in step still holds, and it is worth keeping.

Edge cases are just about keeping the text identical. questNumber.ToString() gives the same string as (r).ToString(). Concatenating rewardXP gives the same text as concatenating (re). The coin expression, the spacing (the two spaces after "Reward:" and "Coins:"), and the "\n" break all stay untouched. Both local names are declared once per method, so nothing shadows anything. The same cleanup sweep probably also belongs in QuestManager, where the literal 20 for the quest-array size and the wrap-around check is worth swapping for Constants.totalQuests. The redundant double !isAttack in Type2NPCAnimalController is another candidate. Those should be checked on their own and don't affect this file.

A test should pin down the exact label text for a couple of quest indices, using both methods. With currentQuest at 0, the number label should read "Quest: 1 / " followed by Constants.totalQuests. With currentQuest at 4, the reward label should show 50 XP and 125 coins, which matches the example in the comment. The test should also assert that the first method and setCountsToDefaults produce identical strings for the same index. That way the "kept in step" promise is checked and doesn't rest only on the comment.